The configuration code in the mobile app that builds the configuration manager, loads and saves Settings.xml, and writes the PrideZa registry key is harder to read than it needs to be. It uses throwaway locals that are returned straight away, a loop counter declared outside its loop, a value variable declared outside the loop that uses it, and short or unclear names such as `k` and `tmpvalue`. I want this code cleaned up for readability, in step with similar tidying elsewhere in the app, without any change to what gets read, written or returned.

Right now the factory method builds a `WinMobileConfigurationManager` into a local `config` and returns it on the next line. `GetSettingsFilePath` does the same with `settingsFile`. `LoadSettings` declares `String tmpvalue` before the foreach and overwrites it on every pass. The save routine declares `int i` ahead of the for loop. The registry block holds the key in `k` and reaches the helper as `Core.Utils.GetApplicationPath()`. None of this is wrong, but it is noise, and it is the same kind of noise being cleared out elsewhere: redundant casts, fully qualified `System.Windows.Forms.Form` and `System.Drawing.Size`, and a hand-built string array passed to `I18nUtils.GetString`.

I plan to return the object initializer and the `Path.Combine` result directly. I will move the setting value into the foreach as a `string value` and declare `i` in the for statement, since neither is used outside its loop. I will also rename `k` to `key`. I am keeping the try/finally with its null check and explicit `Dispose` instead of switching to a `using` block. That would be a structural change, and I want this pass to be renames and inlining only. For the same reason I am not touching the attribute lookups in the load loop or the catch around them. Reading, skipping empty values, and adding to `_settings` happen in the same order as before. The existing comments stay attached to the same statements.

The one edit that depends on code elsewhere is shortening `Core.Utils` to `Utils`. That only compiles to the same call if `Utils` resolves to `PrideZa.Core.Utils` in this file. That probably holds through a `using PrideZa.Core` directive, which sibling files have. I still need to check that the directive is present here, and that no other `Utils` type in scope, such as one in `PrideZa.Mobile`, would take precedence or make the name ambiguous.

Since behaviour should be identical, the checks are round trips. A saved Settings.xml should reload to the same settings. An entry keyed "Password" should still be left out of the file. Empty values should still be skipped on load. `FirstRun` should still be true only when the provider's file is missing. After a save, the registry should still hold DBLocation, IconLocation (application path plus "Icons") and LCMobileVersion with the same values.